Many controls on the main form have names that do not say what they do: a checkbox called hypervisorCheck, a menu item called helpMenu, radios called GuestRadio and HostRadio. Rename them to describe the boot option or action each one controls, so the form code is easy to follow and maintain.

The designer code declares controls whose names do not match their purpose. For example, hypervisorCheck is the VGA boot option, DescriptionTextBox is the rename field, and the bootloader target radios are called ImageRadio, GuestRadio and HostRadio. I am renaming them in the designer, for instance hypervisorCheck to vgaBootCheckBox, DeviceComboBox to bootDriveComboBox and resetButton to installBootloaderButton. Anything that refers to the old names has to follow, including event handlers and the code that maps checkboxes onto Bcd.WIN_OS_LOADER fields, which probably lives elsewhere and still needs a look.

The test helper Apply finds each checkbox by its name string through Stage.Get<CheckBox>, so the compiler will not catch a stale name there. Its list must use the new names: vgaBootCheckBox, sosCheckBox, noIntegrityChecksCheckBox, depCheckBox and cpuLimitCheckBox. quietBootCheckBox, bootDebugCheckBox, debugCheckBox, limitMemoryCheck and paeCheckBox keep their names. The test should still check all ten checkboxes, and should show that turning them all on or off gives the expected loader settings, so a missed or misspelled rename shows up as a failure.